Plugins can register key handler services, but the application never delivers keystrokes to them, so a plugin that reacts to keyboard input has no effect when the user presses keys in the main window. Keys pressed while the main window has focus should reach every enabled plugin key handler, together with the modifier keys held at the time. This matters because plugins such as device integrations are expected to respond to keyboard shortcuts during data collection. The change should not alter how the main window handles keys for its own purposes.

The main window view model is built from a view factory, a locator, the account and licence flow managers, the notification service and a logger factory. On load it shows the home view and runs the licence startup flow. It does nothing with keyboard input and has no route to the loaded plugins, so the plugins' key handler services never receive a call. Those services are reached through the plugin accessor, as Plugins.KeyHandlerServices.EnabledServiceInterfaces, and each one exposes HandleKeyPress(key, modifiers).

I want the view model to do the forwarding, not the window. The window's code-behind should stay thin, and the view model is the part the container builds. So I inject IPluginAccessor into the constructor and guard it against null the same way the other dependencies are guarded. A public HandleKeyPress(Key, ModifierKeys) then loops over the enabled key handler interfaces and passes the key on. Using only the enabled set means a disabled plugin hears nothing. The window overrides OnPreviewKeyDown, calls the base method first, and then forwards e.Key with Keyboard.Modifiers. I use the preview (tunnelling) event so that a focused child control cannot swallow the key first. I do not set e.Handled, so the window's own key handling is not affected. ViewModel may be null before the data context is set, so the window calls it with a null-conditional.

There are some edge cases. A handler that throws would break the loop and bubble into the WPF input pipeline. I leave that as it is for now, but it may be worth guarding later. Holding a key down fires repeated key-down events, and each repeat is forwarded. Every place that builds this view model must now supply the plugin accessor. The container probably resolves it automatically, but any test or manual construction needs a look.

A test should build the view model with a plugin accessor that reports two enabled key handlers and one disabled one. It should call HandleKeyPress with a key and some modifiers, then assert that both enabled handlers got exactly that key and those modifiers and that the disabled handler got nothing. A null accessor should throw ArgumentNullException.